Batch generation assigns index plates by product type using outdated product names. It gives Explore HT the numbered plates 1–4 and Explore 3072 the A/B plates, which is backwards. It also still handles Target48 instead of Reveal. Batches should get each product's correct index plates.

Right now the switch in GenerateBatchCommand cycles "1" to "4" by plate index for LorlemexExploreHT. It alternates "A" and "B" for LorlemexExplore3072, and gives Target48 the S1 plate. Everything else throws a CommandException. Elsewhere the product types are now Explore3072, ExploreHT and Reveal. The layout generator maps Explore3072 to IndexPlate1–4, ExploreHT to IndexPlateA/B and Reveal to IndexPlateA. So this command both uses stale names and has the HT and 3072 behaviour swapped.

I keep the existing cycling arithmetic and move it under the right cases. Explore3072 gets i % 4 + 1, ExploreHT gets the 'A'/'B' alternation, and Reveal gets IndexPlateName.IndexPlateA directly. I still need to check that ParseIndexPlateName turns "1".."4" and "A"/"B" into the renamed IndexPlate values. A test should pin down that plate 5 of Explore3072 gets plate 1 again, that ExploreHT alternates A then B, and that Reveal always gets IndexPlateA.